The internal helpers that attach or read a container's item, assign a splitter to an item, and read an item's collection index can only be called in static-call form, passing the object as the first argument. That makes call sites wordy and out of step with how neighbouring helpers such as SetWeakRefObject are used. Callers want to invoke these helpers directly on the object, with behaviour unchanged.

SetContainerItem, GetContainerItem, AssignItemSplitter and both overloads of GetItemCollectionIndex are internal static helpers whose first parameter is the object being acted on. Call sites therefore have to name the class and pass the object in. SetContainerItem and GetContainerItem already call SetWeakRefObject and GetWeakRefObject on the container as if they were extension methods, so these helpers read inconsistently beside them. I plan to add the this modifier to the first parameter of each helper. The bodies stay the same: the ISplitCollectionItem checks and the "Invalid item container" InvalidOperationException still apply. I am not adding instance methods on ISplitCollectionItem, because the helpers must also accept plain objects.

Extension methods are only legal in a non-generic, non-nested static class. The containing class needs a look, because its other members, such as GetCollectionIndex taking a DependencyObject, are likely attached-property accessors and the class may not be static yet. The helpers extend object, so they will appear in IntelliSense on every object inside this namespace. Keeping them internal limits that reach to this assembly. Existing static-form calls still compile. A test should check that calling the helpers in extension form returns the same index and stores the same container item as the static form, and still throws for an unsupported object.